The WinForms test suite copes with modal windows in several ad-hoc ways. At least two test classes each carry an identical private helper that closes any message box shown during an action. Several tests also hand-roll their own timer loops that poll the open forms to answer a confirmation box with Yes, or to fill in and confirm a dialog. The copies drift apart: some set no interval, and some stop or dispose the timer differently. I want one shared way to run an action while message boxes or dialogs are answered, so these tests stay short and consistent.

Right now this test class has its own private WithMessageBoxesClosed. It starts a WinForms Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms and closes any form whose type name is "MessageBoxForm". It runs the action and stops and disposes the timer in a finally block. Another test class has a byte-for-byte copy of the same method. Separately, the member-list delete test builds an inline timer with no interval set. It starts the timer and invokes the grid's protected OnKeyDown with a Delete key through reflection; when a tick finds a message box, it stops the timer and sets DialogResult to Yes, and the test afterwards disposes the timer without any try/finally. Other test files repeat that inline pattern for a storage delete and for two check-out dialogs.

The need is plain duplication, and the copies have already diverged. The inline versions rely on the default interval. They skip the finally, so an exception leaks a running timer into later tests. Each stops the timer after the first match, which works only because each expects exactly one window.

I already have a static TestDb class that every test uses for database setup, so that is where the shared code belongs. I'll add a general Answering(which, answer, action) helper. It takes a predicate over Form and a callback that is handed each matching form. It keeps the 100 ms timer, the snapshot of OpenForms, and the try/finally cleanup. I'll also add an IsMessageBox predicate that checks the "MessageBoxForm" type name. WithMessageBoxesClosed becomes public in TestDb and is just Answering with IsMessageBox and f.Close(). I could add a separate helper for the Yes case, but a predicate-plus-callback covers closing, answering Yes, and filling a dialog such as CheckOutStorageFrm with one loop, so I'll keep a single primitive.

One behavioural point needs care. The old inline loops stopped the timer after the first hit. The new helper instead remembers every form it has handed off and never hands the same form twice. That matters because setting DialogResult or calling a confirm button may not close the form before the next tick. Re-answering a dialog that is still open could click its OK button again. Tracking answered forms gives "once per form" without stopping the timer, and it still handles a second, different window that shows up later in the same action. I'll state that in the doc comment.

In this file the edits are mechanical. I'll delete the private helper, call TestDb.WithMessageBoxesClosed at each site, and rewrite the delete test to resolve OnKeyDown into a MethodInfo first. Then I'll call TestDb.Answering with IsMessageBox and a lambda setting DialogResult.Yes. That needs System.Reflection imported here if it is not already. TestDb needs System.Windows.Forms. The other test classes get the same treatment: drop their private copy, and replace the inline timers for the storage delete and the check-out dialogs. The MdcMaintenanceFrm case needs a look to confirm its answer lambda only clicks the confirm button.

No new tests are needed. The existing tests pin the behaviour. The top-up must still leave a cash of 150 with the fill recorded. Loss, re-enable and cancel must move CardState through 挂失, 正常 and 注销. The return-money test must still end at 112. The Delete key must leave exactly one row, the kept one. The check-out dialog must still read 16 as the book count. If any of these hang or fail, the shared helper is not answering the window the old loop did.